The record page view model no longer matches the shared session, device, protocol and configuration types it uses. Those types have been renamed and consolidated: session states, venturi sizes, protocol plan types, reporting modes, step-change notification modes, resource types and the session constants. The record page also still picks carousel tabs through an old layout enum. The view model needs to use the current names and the record page's own page positions. The aim is to restore the build with the same behaviour, so that starting, pausing, continuing and finishing a workout all work as before.

The record page view model builds all of its session logic on `SessionState` comparisons. These cover the `CanExecute` predicates for Next, Pause and Finish, the "Setup/Start/Continue" label logic, Previous visibility, timer start-up on state change, and the elapsed and data timer loops that decide whether to keep running. Today every one of these uses the upper-case members `INITIAL`, `RECORDING`, `PAUSED` and `STOPPED`. The session state enum now uses `Ready`, `Recording`, `Paused` and `Complete`. The settings page view model is already moving from `SessionState.Started` to `Recording`, so the old names are gone everywhere and this file will not compile until it follows.

The mapping I need to get right is `INITIAL` to `Ready` and `STOPPED` to `Complete`. `PAUSED` and `RECORDING` are only case changes. Behaviour must not shift. Next stays enabled when there is no model, in `Complete`, `Ready` or `Paused`, or when the protocol can skip. Pause is enabled only while `Recording`. Finish needs a model, no busy action, and `Paused`. Pause hides in `Complete`. The label reads "Start" for `Complete` or `Ready` and "Continue" for `Paused`. The timer loops keep going only while `Recording` or `Paused`. The maximum-session alert still fires only on a change from `Recording` to `Paused`. I translate each comparison one for one and keep the conditions exactly as they are.

The same kind of rename hits several other enums. `VO2VenturiSize.RestingPiece` becomes `Resting`, which also matches the start-recording calibration model's check. `ProtocolPlanType.RMR` becomes `RestingTest`, as the new protocol selection model uses. `VO2ReportingMode.MetabolicSimulator` becomes `Calibrator`, the value the settings picker now binds to "Metabolic Simulator". `ProtocolStepChangedNotificationMode.AudioAndVibrate` becomes `Both` and `Audio` becomes `Sound`, while `Vibrate` keeps its name. `ResourceHelper.ResourceType.Audio` becomes `Sound`. The user-facing alert text about the metabolic simulator stays as it is, because the picker label is unchanged. The fallback to `Both` when there is no configuration also keeps the old audio-and-vibrate default.

The session constants are now reached as `SessionConstants` directly rather than through `Constants.SessionConstants`. I still need to check which namespace they live in and whether this file needs a new using. The user-piece validation timeout, the elapsed and data update frequencies in foreground and background, and `MAXIMUM_SESSION_TIME` all switch over.

For the carousel, I could keep casting a layout enum. But `RecordPageCarouselLayouts` no longer lines up with the record page's tab order. The record page itself should own those positions, so I use `RecordPage.DEVICES_PAGE_INDEX` where `SessionInfo` was used. That covers the no-device redirect and the check before moving on. I use `RecordPage.FIRST_DATABOARD_PAGE_INDEX` where `Measurements` was used. I need to confirm both constants exist on `RecordPage` with the intended values. The doc comment on `SelectedCarouselIndex` should point at the new constant. The constructor still starts with index 0, and I need to confirm that still equals the devices page.

A test should cover the state-to-command mapping: CanExecute for Next, Pause and Finish in each of `Ready`, `Recording`, `Paused` and `Complete`, plus the Next label in each state. It should check that a resting-test plan with a non-resting venturi switches the device setting to `Resting` once within a timeout window. It should check that each notification mode triggers only vibration, only sound, or both. It should also check that Next with no connected device selects the devices page index.